In the IFC2x3 STEP readers, the loop that reads a list of relaxation references puts each parsed id into a local called just `obj`. That tells a reader nothing about what the value is. The name should say that it holds a relaxation id, so the parsing code is easier to follow and review.

Inside the list loop, the reader declares `IfcId obj` and calls `IfcEntity.ReadIfcId` with `RStepOccurrence.Optional` and `RStepDelimiter.KommaParen`. When the call succeeds, the value goes into `relaxations`. The loop runs until `complete` turns true at the closing parenthesis. The behaviour is fine. The trouble is only the generic `obj` name, which matches the placeholder that other readers use too. I'll rename it to `relaxationId`, which names both what the value is and its type, `IfcId`. Adding a comment or wrapping the call in a helper would be heavier than this needs.

The same clean-up goes into the other readers that use `obj`. In the document reader, the variable becomes `actor`, shared by DocumentOwner and the Editors loop. In the metric-value select it becomes `selection`. All the uses of the relaxation variable are inside the loop body, so nothing else changes. No new test is needed, because parsing stays the same. The existing reading tests should still pass after the rename.